Generating the report that lists customers with paid and pending voucher amounts and a Whatsapp column fails whenever a row's transaction date text is shorter than 12 characters, for example an empty date or a date without a time part. The report should list those rows with whatever date text there is.

The row loop builds the date cell with dr["TransDate"].ToString().PadRight(11).Remove(11). The intent is to keep the first 11 characters of the date text. But String.Remove(startIndex) requires startIndex to be less than the string's length. PadRight(11) only guarantees a length of at least 11. So any value whose text is 11 characters or fewer, such as a DBNull that becomes an empty string or a bare date of about 10 characters, ends up exactly 11 long, and Remove(11) throws. A full date-time string is longer, so it works, which is probably why this went unnoticed.

The smallest fix is to pad to 12, so Remove(11) always has a valid index. The cell still holds the same first 11 characters, with blank padding when the text is shorter. I'd rather not rework this into Substring or date formatting here, because other columns and the export probably depend on the current text shape. A test should generate this report over rows with a normal date-time and with a short or missing date. It should check that the report does not throw and that the grid lists the expected customers.